The options and extras screens are two near-identical hub menus. Each is opened from the title, leads on to further screens and goes back to the title. They should behave as one reusable hub screen, so that the two copies can no longer drift apart and any future hub needs no new class.

Right now OptionsScreen shows and hides itself through s.optionsScreen.gameObject rather than its own gameObject. That ties the class to one particular field on the ScreenManager, so it cannot serve as the Extras hub. ExtrasScreen is probably a near-copy that toggles its own field in the same way. I'll rename OptionsScreen to HubScreen and make Show and Hide toggle the screen's own gameObject. Then both the "OptionsScreen" and "ExtrasScreen" objects in this setup code can be added with AddScreen<HubScreen>, keeping their names and titles. The Back override should still return to the title for both, but I need to check that it doesn't reach for an options-specific field.

A generic base with options and extras subclasses is possible, but it adds nothing when the only difference is which object gets toggled. Other things still need a look. The ScreenManager fields typed OptionsScreen or ExtrasScreen, and the navigation that opens the credits or achievements from the extras hub, need checking. ExtrasScreen can probably be deleted. A test should confirm that showing and hiding each hub activates only its own object, and that Back goes to the title from either one.